After adding blockers by building, the script action logs how many items the player's building queue holds. When the player index does not match an entry in the building queue, that log line throws and the action fails. Logging should never break it: the message should still print, just without a count.

At the end of the action, after the loop that queues buildings (and logs "Cannot add ADDBUILDINGTOQUEUEBYEXPANSIONRESOURCE" when it cannot), a console message indexes ScriptService.buildingQueue[player.playerIndex] directly to read buildings.Count. If playerIndex is negative or at least the array's Length, that throws before the method reaches return true. This happens even when the queuing itself was skipped gracefully, so a diagnostic line ends up aborting the action.

I'll guard only the log expression. With a valid index it prints the count as a string. Otherwise it prints "no", so the message reads "now has no items in queue". I'm not adding an early return or changing the queuing path, because those already handle failures with their own logging. An entry that exists but is null could still throw; whether that can happen probably needs a look. A test should run the action with an out-of-range index and check that it returns true and logs the "no" message.